The editor's dependency container is missing registrations for the shared global paint properties, the document properties panel (smart redact) and the editor effects. Right now the host and the tools cannot resolve these through their interop interfaces. Each one must be a single shared instance, so that whatever the host sets through one interface is what the tools see through the other. The tools manager should also be resolvable by the host as its interop service.

The container setup registers many view models and floaties, then calls RegisterDependencyResolutions on the assembly. It has nothing for PaintControlProperties, DocumentPropertiesVm or EditorEffectsVm. PaintControlProperties implements both IPaintControlProperties, which the tools use (DotNetToolsManager takes it in its constructor), and IPaintControlPropertiesInterop, which the host uses. If I map each interface to the concrete type on its own, Unity will build a separate object per interface. Then the host's sync calls would never reach the tools. So I register the concrete type once with ContainerControlledLifetimeManager. Then I map each interface to that type without a lifetime, which should resolve to the same singleton. I do the same for DocumentPropertiesVm with IDocumentPropertiesInterop, and for EditorEffectsVm with IEffectsInterop. That needs usings for EditorDotNet.Effects and EditorDotNet.ToolProperties.Document.

DotNetToolsManager, ToolControlsVm and the serializer register themselves through the DependencyResolution attribute. I leave them to the assembly scan rather than adding them here, and I add a comment naming them so nobody registers them twice. DotNetToolsManager now gets the attribute for IToolsManagerInterop and depends on IToolsDataSerializer. I still need to check that the serializer is registered somewhere. A test should resolve each interface pair and assert the instances are the same object. It should also check that resolving IToolsManagerInterop succeeds.